The result release screen in billing reads the wrong fields on a result. Its export and action options key off worksheet numbers and finding codes instead of the lock, review, release and re-run state. Results are grouped and matched to orders by a legacy specimen id rather than the order id. Missing tests are looked up by a central test id, while the cache is read by test id. As a result, options turn on or off at the wrong times, results can fail to attach to their order, and tests can be left unset. All three should use the current fields.

Today the option flags are computed from `WorksheetNumber` and `Finding` compared against `FindingTypesEnum` values. `hasAnyCorrectionMade` and `hasResultWithWorksheet` are the same test (`WorksheetNumber > 0`), so two options that should mean different things always agree. The other three flags depend on finding codes rather than the result's actual state. The first `SetExportOptions` call also lumps a translated released-column label in with `NoResultsMessage`. That label does not belong to the "no results" option.

I'll base each flag on the state properties. `IsLocked` becomes "correction made". A result that is not `Reviewed` counts as lacking validation. A result that is not `Released` counts as blocking. `Released` stands for worksheet. `MarkedForReRun` stands for the LI case. The chain of `SetExportOptions` calls and its conditions stays as it is, so the ordering and the `count > 0` gate still hold. For the first call I'll pass only `NoResultsMessage`. The alternative is to keep patching the enum comparisons, but they no longer map onto what the options are meant to express.

In the order loop, results are grouped by `CntSpcIDNoe`, and orders are matched with `item.CntSpcIDNoe == grouping.Key`. I'll group by `OrderId` and match on the order's `Id`, which is what the rest of the screen probably uses to tie results to orders. The grouping key stays an `int`. `SingleOrDefault` will still throw if two orders share an `Id`, so the order list needs to be unique by id. Groups with no matching order are still skipped by the null check.

`LoadTestResults` works out the missing ids from `CentralTestId` but reads `TestResults` by `TestId`. The old comment admits this mismatch. A result whose `TestId` was never fetched just keeps its old `Test`. I'll compute `missingTestIds` from `TestId` and shorten that comment. Nothing else there has to change for the lookup and the cache-miss calculation to agree. Still, I need to check that the service call fills `TestResults` keyed by the same id it is asked for. The comment above the `if` still mentions `CentralTestId`, so its wording needs a look too.

Tests should cover a few things. A locked result should disable every option after the first. An unreviewed result should enable the duplicate option. An unreleased result with no re-run mark should enable the released option. A result marked for re-run should keep the released option off. Empty input should leave every option false. Results from two orders should attach to the orders with matching `Id`. A result whose test is missing from the cache should trigger a fetch and end up with its `Test` set.